The Form 61B XML builder writes field values straight into element text. If a value has a character that XML reserves, such as an ampersand or a less-than sign, the output is broken. This can come from an entity name like "Smith & Co", a description, or an account summary amount typed with stray characters. The portal then rejects the file, or the XML no longer says what the source data said. Every text value written into the return, including the account summary amounts, should come out as well-formed XML that reads back to the original value.

The account summary builder fills in its form61b:AccountSummDtls block by gluing strings together in a StringBuilder. AccountBalance is always written. IntPaidOrCred, DivPaidOrCred, SaleOfProperty, OthIncPaidOrCred, AmtCredToAcc and AmtDebtToAcc are written only when they are neither null nor empty. Each value goes in verbatim between its tags. So an amount holding "&" or "<" gives malformed XML, and that one fault spoils the whole return. The other builders have the same pattern (Phone, Fax, ReportSpec, Form_Details, CreationInfo, ReportingEntity, StatementDetails), so I'm fixing them all the same way.

Rewriting everything onto XmlWriter or XDocument would handle this properly, but it touches every class and changes how the fragments are put together. I'd rather keep the string-building structure and wrap each interpolated value in SecurityElement.Escape. It is already in the framework, needs only a using for System.Security, and replaces &, <, >, " and ' with entities. Apostrophes becoming &apos; is still valid XML, so parsers read the same text back. Ordinary numeric amounts have none of these characters and produce the same bytes as today.

On edge cases: SecurityElement.Escape returns null for null input, and concatenating null into a string gives an empty string. So an unset AccountBalance still produces an empty element, exactly as now. The null-or-empty guards on the optional fields stay as they are, so those elements are still left out when blank. Escape only applies to element text, not tag names, which is all that's needed here. Any other builder classes that build XML the same way probably need the same treatment. I'll check the rest of the XMLClasses folder so no field is missed.

A test should build AccountSummDtls with a value like "1<2&3" and check that the output parses and the element's text reads back as "1<2&3". It should check that a null AccountBalance still gives an empty AccountBalance element, and that empty optional amounts are still left out. It should also check that a plain numeric value comes out unchanged.